On the team setup screen, picking a unit for a slot saves the wrong unit. Each button stores a number one higher than the unit it names, and that is the number the slot's picture is drawn from. Choosing the bottle tank saves the box tank's number, and so on down the list, and the last button, the basic howitzer, saves a number past the end of the roster. Each of the fourteen unit buttons should save the number for its own unit, so the saved team matches what the player picked and sees.

Every unit button on the team manager runs the same code. It checks `buttonNum` to find which of the four slots is being edited, then sets `team1`, `team2`, `team3` or `team4` to a fixed number. If `buttonNum` is anything other than 1 to 4, it logs "bottleTank wrong number". The numbers run in roster order: `bottleTank` writes 2, `boxtank` 3, `threeWayTank` 4, and so on until `BasicTank` writes 14 and `BasicHowitzer` writes 15. The fault is that this sequence starts at 2 instead of 1.

The slot picture, which is what the player sees, is keyed so that the bottle tank is 1 and the basic howitzer is 14. That puts every button exactly one step ahead of the unit it names. Since the shift is the same for every button, the cause is a single off-by-one in how the numbers were handed out, not a scattering of separate typos. The value 15 falls outside the fourteen units entirely.

I could leave the buttons alone and subtract one wherever the team values are read back. I'd rather not, because the picture lookup, the save step and whatever spawns units later would all have to agree on that correction. The buttons are the one place where the number gets decided. Making each one write the value its picture uses means the stored value is correct from the start, and anything reading it can take it as it is.

The change itself is mechanical. Each button's handler moves down one number: `bottleTank` writes 1, `boxtank` 2, and so on through `BasicHowitzer`, which writes 14. No handler writes 15 any more. The four-slot branching and the fallback log message stay as they are. That message still says "bottleTank" in every handler, which is misleading, but it is outside this fix. I need to make sure the buttons are still wired to the same handler names, so that each button's handler now writes the shifted value and no button drops out or gets wired twice.

Other code needs a look but may not need changes. Anything that turns these numbers into prefabs or sprites should already treat 1 as the bottle tank, if it agrees with the slot picture. That deserves a check, because any consumer that was quietly tuned to the old shifted values would now be off by one the other way. Teams saved in earlier sessions probably still hold the old numbers, including 15. Whoever loads them should tolerate a value out of range rather than fail, or the stored teams may need clearing. I'm not going to handle that here, but it is worth noting.

The test should go through the real flow on the TeamSet scene: reset, click a unit button, save, then read `team1` back from PlayerPrefs. The two ends of the list are the cases that matter. The bottle tank should save 1, proving the sequence now starts in the right place. The basic howitzer should save 14, proving the end is right and that 15 is never written. If the endpoints are right and every handler moves by the same step, the middle buttons follow, though a few spot checks would not hurt.